On instruments without a USB VNA device, the system services still get a USB VNA service. The callers then treat the file data as not valid, so the easyTest button of the shortcut menu will not open its files. Only instruments that actually have a USB VNA device should get this service.

The services factory always builds a VnaDevice from the message queue and the system ham, attaches the system log, and puts it in services.USBVna. It does this even when the ham holds no such device. Per the note I'm adding, callers read USBVna's presence as "a USB VNA exists", and when it is absent they treat file data as always valid. The easyTest tool relies on that to open its files. So the problem is that the service is created unconditionally. I'll build it only when _sysHam.GetUSBDevice(Core.Ham.USBDeviceType.VnaDevice) returns a device, and leave USBVna null otherwise. I'd rather do that than add special cases in every caller.

The risk is that some code dereferences USBVna without a null check. Every consumer of services.USBVna still needs a look. A test should check that File.IsDataValid() is true on a setup with no USB VNA. It should also check that a super test section picked from its list runs its easyTest steps.